Every new game currently starts with a zombie just to the player's left and a pistol and a round of ammo lying a few steps away. These exist only so the combat tests have something to hit and something to shoot with, but real players get them too. A fresh game should start without them. The zombie should still be available for the game's creatures and for the tests to bring into the world. The combat, health, hunger and death tests should keep working, each setting up the same arrangement it relies on today.

Right now the game scene's fighting setup builds a zombie and instantiates a pistol and an ammo pickup. It deactivates all three, then hooks EngineHost.AfterFrame. Once gm.world.worldSize is non-zero, meaning the world has put the player on land, it unhooks itself, moves each object to the player's position plus a fixed offset, and activates it. The offsets are (-2.5, 0, -0.5) for the zombie, (2.9, 0, -2.9) for the pistol and (3.1, 0, -2.7) for the round. The combat tests lean on this. They call NewGameWithControls and then find the zombie by the plain name "Zombie".

The problem is that this is test scaffolding living in the scene itself, so every player's game gets it. The scene side is a separate piece of work: it turns the zombie into a registered prefab and drops the placement. That leaves this test file responsible for its own setup. I want one helper that starts a new game with controls and then spawns the zombie, the pistol and the ammo around the player at the same three offsets. Keeping the offsets identical matters. The tests aim west at the zombie and depend on the pistol sitting just beyond the pick button's reach, so PickUpThePistol still has to walk to it.

I could copy the AfterFrame waiting into the tests, but that seems unnecessary here. By the time NewGameWithControls returns, the player should probably already be standing on land, since the other tests move Player.position straight away. So I can place the objects directly at Player.position plus each offset, using Object.Instantiate on Resources.Load for "Zombie", "Pistol" and "Ammo". I still need to confirm that Pistol and Ammo are loadable under those names, as the zombie will be once it is registered.

Instantiate will name the zombie "Zombie(Clone)", so the Zombie property has to look up that name. The assertion on "PistolHand(Clone)" already follows the same pattern. Every test in this file that relies on the zombie or the pickups switches to the new helper. That includes the hunger, eating, health-drain and death tests. Some of them only need the zombie as a damage source, and keeping them all on one setup stays consistent with what they saw before.

Outside this file, removing the objects from the start area shifts what sits near the spawn. Other tests that walk the player away from the sign "with nothing else in reach" need their offsets rechecked against the new layout. So does any test that expects the pick button to be hidden at the start. The shore items that used to be placed close by also need a look.

The tests in this file should keep pinning down the same behaviour. A charged hit does more than a tap. A crouched hit on an unaware zombie does four times the damage. A pistol shot uses a round and hurts its target, and then the gun is out of ammo. A missed shot still alarms the zombie. The weapon button cycles through the weapon types. A hit drains the health bar and shows "- 20 HP". Hunger costs health, eating restores food and water, and at no health the save is deleted and the death screen follows. If any of these fails after the switch, the spawning helper is the first place to look, not the gameplay.